The presentation facade that reacts to a full storage no longer compiles cleanly. Event types now sit under the `Core.EventSystem` namespace, and some namespaces it imports, such as the tutorial and room-grid ones, are unused or gone. It should build again and still react to and unsubscribe from the storage-full event.

Right now `Awake` subscribes `StorageIsFull` through a bare `EventSystem.StaticEvent<StorageIsFull.Delegate>.Event`, and `OnDestroy` removes it the same way. New code such as the sport time quest logic imports `Core.EventSystem` as a namespace and uses `StaticEvent` directly. So a bare `EventSystem` inside `Presentation.Facades` probably no longer binds to what it used to, or binds ambiguously. The file also imports `Data.Room.Grid`, `Presentation.Rooms` and `Data.Tutorials`, which this file probably doesn't use, and the tutorial namespaces are being dropped across the facades.

I could add `using Core.EventSystem;` and write `StaticEvent<...>`. But spelling out `global::Core.EventSystem` avoids any clash with a nested `Core` or another `EventSystem` name. It also matches how I'm fixing the sibling facades. Subscribe and unsubscribe must use the same qualified path, or the handler leaks past destroy. The stale usings go. A check should confirm the storage-full event still reaches `StorageIsFull` and that the handler no longer fires after the component is destroyed.